When the wall length divides exactly by segment length plus joint gap, the model builds a last segment of zero length. The same happens across several model classes. I want exact-multiple lengths to produce whole segments only, with no empty trailing piece.

Right now the code computes `number = length / (length_div + distance)` and `mod = length - (int)number * (length_div + distance)`. The build loop then runs `(int)number + 1` times, so it always adds one remainder segment. The existing comment says it plainly: when the length divides exactly, the last segment's length is 0. Floating-point error can also push `mod` slightly below zero. Either way the slope, wall and foundation pieces for that last segment get zero or negative size. When `mod` is zero or negative and at least one whole segment exists, I take one off `number` and set `mod` to `length_div`, so the former last full segment becomes the remainder segment.

I correct the count where it is computed rather than changing the loop bound, because the loop, LateUpdate and the sizing methods all read `number` and `mod`. That keeps the fix in one place per class. The `(int)number > 0` guard stops a count of zero from going negative. The same block has to go into each sibling model class that repeats this calculation, and the now-false comment needs trimming. One open point: `length_div + distance` can overshoot `length` by a gap, so I still need to check the segment positions at the end of the wall. A test should use a length that is an exact multiple and check that no segment has zero length and that the last one is `length_div` long. It should also check that the defaults still give a 4 m last segment.